The contract's area enum lacks several values that the portfolio monitor controller and the column custom-name manager (both tagged "143") refer to. These cover the default area, band headers, quote board, trade signals, indicator chart and study areas, the column and chart header context menus, and the body. Those callers cannot resolve them today. The enum needs these entries, with stable values that do not collide with existing ones.

Today the enum ends at ColumnSizingSelected, which is MenuArea | (13u << 21). Menu sub-areas are encoded as a small index shifted left by 21 and OR'd with MenuArea. Consumers elsewhere expect more members by name, so they fail to compile against this contract. The same kind of gap is being closed in sibling contract enums at the same time: ColumnGroupStyle, the sort/comparison enum, the watch-list command enum and the cell-drawing flags.

I keep the existing encoding. The two new menu sub-areas, the chart header context menu and the body, continue the index at 14 and 15. Indices up to 15 fit in four bits starting at bit 21, so they top out at bit 24. The other new members are standalone single bits at positions 25 through 31, just above that field, so they don't overlap the sub-area index. Using 1u << 31 needs the enum's underlying type to be unsigned. The existing u suffixes suggest it is, but I still need to confirm that. I also need to check MenuArea's actual value. If it occupies any bit from 25 to 31, one of the new flags would alias a menu area. A test should pin every new member's numeric value and assert that no two members are equal.